The library's status enum eEASYBusFehlerMeldungen names its success value inconsistently. The serial port code checks for KeinFehler, while the value-holding properties check for IO_Ok. A caller cannot tell which name means "everything worked" or whether the two always agree. There should be one success status, named OK, used everywhere the library or its users test whether an operation succeeded.

Right now the port layer decides its state by comparing against KeinFehler. It sets privbPortIstOffen to true after PortOeffnen, and to false after PortSchliessen, only on that value. When sending, it calls HoleDatenPaketVonSchnittstelle only if SendeDatenPaketUeberSchnittstelle returns it. The property classes test for IO_Ok instead, in both WertSetzen overloads, in the minimum display text, in Einheit and its text, and in the measurement-type read. So one idea has two spellings. If the two names ever carry different values, a status that one layer treats as success would count as failure in the other, and a value could be dropped or a port state could go stale. I would have to check the enum definition to see whether that can happen today. Either way, two names is a trap.

I want a single name, OK, instead of keeping either old one. KeinFehler reads as German prose, and IO_Ok suggests success only for I/O. OK is short and neutral, and users will type it. Every comparison in this file and in the property classes moves to it, and the enum definition and anything that maps statuses to text, such as the SprachAusgabe lookup, still needs a look for leftover references. A test should pin that WertSetzen with OK stores the value, and that the localized error texts still resolve.